The compliance filter code in the mobilisation overview, like many filter view models across the solution, writes an explicit nullable cast on the null branch of each conditional expression. These casts add nothing, clutter lines that are already long and probably trigger redundant-cast hints in the IDE. I'd like them gone so the filter logic is easier to read. Filtering behaviour must stay exactly the same, including when no crew, requirement, compliance status or compliance type is selected.

In the compliance detail filter, each of the four locals (currentCrewStatusFilter, currentRequirementStatusFilter, currentComplianceStatusFilter, currentComplianceTypeFilter) is built as "selection is null ? (SomeFilter?)null : Identifier.GetEnumById<SomeFilter>() as SomeFilter?". The false branch already ends in "as SomeFilter?", so it is nullable. The null literal converts to that type by itself, and the conditional's natural type is the nullable enum. The cast on the null side is redundant, so I only need to drop it.

I keep the trailing "as SomeFilter?". These locals use var, so the conditional has no target type. If I removed the "as" instead, the second operand would probably be the plain enum, and null could not join it. I would then need an explicit type on each declaration. Keeping the "as" is the smaller edit and keeps the inferred type the same. The other filter view models follow the same idea with bool? and int? assignments. There the declared or assigned type supplies the target, so those rewrites rely on target-typed conditional expressions. I still need to check that every affected project's language version supports that. This file does not depend on it.

The edge cases are a null selection, which must still give a null filter, meaning no filtering on that dimension, and a non-null selection, which must still give the mapped enum value. A test should pin down that, for each of the four selections, leaving it null keeps every ComplianceDetailForCrew item. Choosing a value should filter exactly as it does today, for example crew status by case-insensitive description and requirement status by the Mandatory integer comparison.